In the order-selection code, the local variables are named `tempData` and `lOrder`, and neither name says what it holds. They should be renamed so a reader can follow the navigation flow. Behaviour must stay exactly the same; this is a readability cleanup.

The method builds `SelectionItem`s from `FoundOrders` and takes `_navigationService.SelectedView` into `tempData` before navigating. It then passes a lambda returning that value into `SelectionParam` and awaits `ShowSelectionView<Order>`, storing the outcome in `lOrder`. The existing comment explains that the capture happens early so the lambda yields the view from before navigation. The name `tempData` hides that purpose, so I am renaming it `previousView`. `lOrder` suggests the value is already an `Order`, but the code pattern-matches it with `is Order`, so the generic name `result` is more honest.

This is a pure rename and needs no restructuring. The capture-before-navigate order must stay, because inlining `SelectedView` into the lambda would change which view it returns. The comment about non-Order results leaving `OrderText` unchanged still applies. Existing tests that check `OrderText` after a selection, or after a non-Order result, should pass unchanged.